Pasting a smart-code TAG into the preset grid does not select the matching attribute values. Tags written with dot separators get split at the wrong positions. Even correctly split segments are looked up in the wrong place, so nothing gets selected. Pasting a tag, with or without dots, should fill each column with the value whose partial tag matches its segment.

In the paste routine I take `sTAG` and walk over the columns of `myDados`. For each column I cut a substring of `sTAG` starting at a running offset `ini`. Its length is the width stored in the matching `gridView_Preset` column's `Tag`. I then look up the selection ID for that segment. The substring math assumes `sTAG` holds only code characters. A tag copied in its displayed form with dots would shift every segment after the first, and it could make `Substring` run past the end. So I strip the dots from `sTAG` once, before the loop starts. That is simpler than skipping separators inside the offset arithmetic.

The lookup also queries `Preset_CDI_Atributo_Valores` by `prsav_prsat_id`, but it filters on `scatv_tag_parcial`. That column name belongs to `Alrera_Atributos_Valores`. I point the query at `Alrera_Atributos_Valores`, selecting `scatv_id` filtered by `scatv_scatr_id`. This assumes the column name with "ID" stripped is a `scatr` attribute ID. I should confirm that, and also confirm that the code consuming `sID_Selecao` expects a `scatv_id`, since that code probably still needs a look.

A test should paste a dotted tag and an undotted tag and get the same per-column selections.